The alarm-connector loop and the SMS command handler are hard to read because of their local variable names. Names like `temp`, `helper`, `alarm2`, `re`, `m_minutes` and the misspelled `resposne` say nothing about what they hold. In the acknowledge branch, `ID` (a string) and `Id` (an int) differ only by case, which invites mistakes. I want these locals to have names that describe their contents so the code can be maintained safely. The connector must behave exactly as before: the same SMS replies, the same log messages and the same acknowledge, halt and "all"/"yes" handling.

The connector reads the active EWS alarms once at startup and converts them with `ConvertAlarmsToJsonObjects(..., true)` so they count as already sent. It then loops, reading again and converting with `false`. It then drains incoming SMS through `HelperMethods.ReadMessages` until a message comes back with a null `Index`, and passes each one to `MessageReceiveHandler`. That handler branches on the text for "ack", "halt", "all" and "yes". The logic is easy to follow, but the local names hide it. `CurrentHelper` versus `helper` and `alarms` versus `alarm2` don't show which set is the startup snapshot and which is the per-iteration read. `temp` hides that it holds the last text message read.

The worst case is the acknowledge branch. `ID` is the text left after removing "ack" and spaces. `Id` is the int that `Int32.TryParse` produces. `Id1` is then the EWS alarm id string taken from the matched alarm. Three names that differ only by case or a digit, with different types and meanings, make it easy to use the wrong one. That matters most in the "not found" reply and its log, which deliberately echo the user's raw text and not the parsed number. I'll call these `idText` and `ackId`, and I'll drop `Id1` by putting `ack_Alarm.Id` straight into the array passed to `AcknowledgeAlarmEvents`. The result becomes `ackResult`, and the SMS-reading loop's variable becomes `textMessage`.

In the other branches, `m_minutes` becomes `minutesToHalt`. The `resposne` variables in the "all" and "yes" branches become `activeAlarms`. Those two live in separate `else if` blocks, so giving them the same name causes no clash. I'll leave `ack_Alarm` and `alarm_to_ack_ids` alone. They already describe their contents, and renaming everything at once would make the change harder to review without making it clearer.

I'm choosing plain renames over restructuring, such as splitting `MessageReceiveHandler` into per-command methods. The goal is readability with zero behavioral risk, and a restructure would mix the two. Inlining `Id1` is the only change beyond a rename, and it is safe because the value is read once and never changed. Every SMS and log string keeps its exact wording. Only the variable spliced into it changes, and it holds the same value as before. All of these are locals inside one file, so no callers or other files need updating. I still need to check that none of the new names shadows a field or property of the class. `Alarms` and `Personnel` are members, and `textMessage`, `activeAlarms` and `newAlarms` should not collide with anything.

One edge case needs care. When `TryParse` fails, `ackId` stays 0, and the lookup compares `AcknowledgeId` against 0 just as before. The reply must still quote `idText`, the original text, and not `ackId`. Otherwise a user who typed "ack abc" would be told about ID 0. The do/while loop must still test `textMessage.Index` both inside the loop and in the `while` condition, so draining stops on the same condition.

Tests should pin down that behavior is unchanged. An "ack" SMS with a known `AcknowledgeId` should acknowledge that alarm's EWS `Id`, send the success reply and set the alarm's state to Acknowledged. An "ack" with an unknown or non-numeric id should reply with the text the user typed, not with 0. A "halt" command should mute the sender and report the same number of minutes. The "all" command should report the count of Active alarms and ask for confirmation when there are more than 5. A compile plus those checks should confirm the rename was complete.